The status-effect listing that filters by type and limits the count does not build cleanly, because the effect's stored type does not match the element type of the filter collection. It should compile and still return up to `count` matching effects.

The loop walks `effects` in order and keeps a counter of matching effects already taken, breaking once it reaches `count`. An effect is added when `typeAssets` is null (no display limit) or contains `effects[i].Setting.type`. The trouble is probably that `GetTypes()` yields `StatusEffectTypeAsset` elements while `Setting.type` is declared as something broader, so `Contains` will not accept it as written. I could widen what `GetTypes` returns, but that touches other callers that still need a look. A soft `as` cast would quietly drop effects whose type is not an asset. So I use a direct cast to `StatusEffectTypeAsset`, and the comment states the assumption; a null type passes through the cast, while any other non-asset type throws.

I also rename the counter to `from` and reword its comment so it is clearly a tally of effects taken, not a start index, and that there is no time cycling. A test should check two cases. With `limitDisplay` on and a small `count`, only the first `count` matching effects come back, in order, and non-matching ones are skipped. With it off, the first `count` effects come back with no filtering.